On the services page, and on the customers, employees and users pages too, a few things go wrong. If every grid column is hidden, reloading the list still tries to reselect the remembered row, even though no cell can be selected. After one column is sorted and then another, the first column keeps its sort arrow, and sorting it again flips from its stale direction when it should start ascending. The add, edit and report viewer dialogs are also never disposed after they close.

Today LoadServices restores the selection whenever SelectedId is positive and the grid has rows. It relies on the list index equalling the row index. If a user has hidden every column, there is no visible cell to make current, so the restore should be skipped. The simplest guard is an extra condition that at least one column in dataGrid.Columns is Visible. Catching an exception afterwards would be worse. I'm adding the same guard on the customers, employees and users pages so they all behave alike.

In SortDataGrid the direction comes from the clicked column's SortGlyphDirection. Ascending becomes descending, and anything else becomes ascending. Nothing clears the glyphs on other columns, so an earlier column keeps its arrow. When that column is clicked again, its stale Ascending makes it sort descending. After setting the current column's glyph, I'll loop over every column whose Name isn't "clm" + propertyName and set it to None. That makes "another column was sorted" fall into the None case, and the comment should say so. A test should sort column A, then B, then A, and expect A ascending with B's glyph cleared.

The add and edit dialogs in btnEdit_Click and btnAdd_Click, and the report viewer, are shown modally and then left alone. A modal form is not disposed on close, so I'll call Dispose after each one. For edit, that goes inside the branch where the dialog is created. On the other pages, Initialize also has to rebuild the sort menu after reapplying language strings. That still needs checking here.